When RFC-format attachment naming is on and an attachment's file name is long, the header is split into numbered pieces that don't parse back. Our own parser returns a broken name. A long name should survive a send-and-parse round trip intact.

When the encoded name is longer than HEADER_LINE_LENGTH, the code builds the first piece as FILENAME_RFC plus "0=" plus JIS_CHARSET and JAPANESE_CODE and the name. At each break it inserts CRLF_STRING, then FILENAME_RFC, the next number, "=", and the charset and language prefix again. So the pieces have no parameter separator between them, each is written with a plain "=" rather than the extended "*=" form, and the charset/language prefix repeats in every piece. In RFC 2231 continuations that prefix belongs only in the first section. A parser probably either merges the pieces into one value or glues the repeated prefixes into the name.

I'm fixing the string building in place rather than rewriting the splitting loop. Each piece becomes the extended "*=" form. The charset and language stay only on piece zero. Each break inserts MAIL_HEADER_PARAM_SEPARATOR before the CRLF. The loop stride stays as it is. How FILENAME_RFC combines with the "*=" suffix, and whether a break can fall inside an escaped sequence, still needs a look. The test should send a long plain-ASCII name with AttachRfcFormat set, parse MailData back, and expect the whole name in AttachFile twice, as the existing tests do.